When the money display changes twice within about a second, its text can stay stuck in the flash colour for good. The second flash saves the first flash's colour as the one to restore. After any flash, including overlapping ones, the money text should always return to its normal colour. This applies in the mission HUD and in the garage.

Right now ChangeColor reads moneyTxt.color into a local at the start, sets the flash colour, waits one second, and then writes the local back. If ShowMoney is called again while an earlier coroutine is still waiting, the new coroutine captures the flash colour as its "original". The first coroutine restores the real colour at its one-second mark. The second one then restores the flash colour half a second later, and the text stays tinted. The doc comment on ShowMoney even describes this as known behaviour.

The simplest fix is to record the text's own colour once in Awake, right next to where moneyTxt is cached, and always restore to that. The other option is stopping the previous coroutine before starting a new one. That would mean keeping a coroutine handle and would still depend on reading the current colour, so I prefer the cached colour. One edge case remains: an earlier coroutine's restore can land while a later flash is still meant to be showing, so the colour reverts a bit early. That is acceptable because the end state is correct.

GarageGUIController has the same pattern and needs the same treatment, with its own Awake. Both doc comments should be updated. A test should fire two money changes half a second apart, check the colour differs from the original, wait past a second, and check it is back to the original, in both the Garage and a level.